Phantoon's part entities (the shared base, the eye and the mouth) are each declared as one closed class body. That keeps their members from being spread across more than one source file. They need to accept declarations contributed from elsewhere, whether hand-written or produced by tooling, without changing how the parts behave.

PhantoonEntity is an abstract class deriving from CommonParticipationEnemyEntity and implementing IEnemyAi, IEnemyTypedAnimation and related interfaces. PhantoonEyeEntity and PhantoonMouthEntity are sealed subclasses, and the mouth also implements IStateGraphNode. Each is a single non-partial declaration, so any second declaration of the same type elsewhere fails to compile. The fix is to mark all three partial. The modifier has to sit on every declaration of a type, and it goes on the base as well as the subclasses. The partial companions probably live in other files that still need a look.

I'm keeping the base list, the accessibility, abstract and sealed exactly as they are. That way the only effect is that the types can be extended in place. I'm not reaching for wrapper types or extension methods, because those can't add interface implementations or state.

Nothing here changes runtime behavior. The check is that the project builds and the existing Phantoon tests still pass. It also needs confirming that the partial halves don't declare conflicting base types or modifiers.